The Snowflake AST code has fallen out of step with the shared ANSI SQL AST it builds on. The ANSI layer now uses different names for parenthesis punctuators, precedence levels and some keywords, so the Snowflake node classes and emitter no longer line up with it. They should agree again, and the period literal should print with the right precedence and parentheses.

Right now SfPeriodLiteral reports Precedence.NotOperator as its precedence. Its Copy method fills in a fresh parenthesis, when lpar or rpar is passed as true, with SqlPunctuator.LeftParenthesis and SqlPunctuator.RightParenthesis. The ANSI names used across the sibling Snowflake and T-SQL files are now Punctuator.Lpar and Punctuator.Rpar, Precedence.Atomic and Precedence.Primary, and Keyword.Interval. So the old references are probably stale. A PERIOD literal is a self-contained primary, not a NOT-operator expression, so Atomic, as SfRtrim now uses, is the right level. It should stop the printer from treating it as a low-precedence operand.

For Copy, I cast global::Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar to SqlPunctuator. I use the fully qualified global form because this namespace has its own Snowflake Punctuator (the emitter uses Ast.Punctuator.DoubleAsterisk), and a bare Punctuator could bind to the wrong type. The copy rules stay the same: null keeps the existing parenthesis, true inserts one, false clears it. Tests should check that Copy(lpar: true, rpar: true) gives "(" and ")" tokens, that Copy(lpar: false) drops them, and that a period literal nested inside an operator expression gets no extra parentheses when printed.